When tree supports merge branches at a new junction, the bounding geometry for each merged branch (the branch ring and the cone ring) is built around the wrong junction. The branch direction and cone are computed from the other junction rather than the new one that Generate actually builds branches toward. The result is wrongly oriented branch rings, a wrongly placed cone, and bounding points that do not match the geometry that gets produced.

In the loop over branchEnds, branchDirection is currently taken from otherJunction.Point to each branch end. The cone ring is also anchored at otherJunction.Point through BuildConeVectors. The existing comment claims that otherJunction is where the new branch starts and that the new junction is unused here, but that is backwards. Generate builds each branch toward the new junction. So both the direction fed into CreateCircleVectors and the cone's apex and direction belong to the wrong point, and the boundingPoints collected here describe geometry that doesn't exist.

The fix is to measure branchDirection from junction and to pass junction as the cone centre. I will rewrite the comment so it doesn't mislead again. The tip-direction blend and the 30° tilt clamp that sets coneDirection.Z to SupportManager.HalfSqrt3 stay as they are. Only their input vector changes.

One edge case: if a branch end coincides with junction, Normalize gets a zero vector and returns NaN. That was equally possible before, but it is worth checking. Whether otherJunction is still used elsewhere in the method needs a look, so I can avoid leaving it unused.

A test should place two branch ends around a known junction. It should then check that the cone ring is centred on that junction, and that the branch rings' axes point from the junction toward each end, adjusted by the tip blend.